Three test classes that stand in for Unity prefabs (the Discover, Social and Consume suites) each carry their own helper for filling a component's unset inspector fields with child objects. Each also has its own code for building a table inside a scroll view. The copies have drifted apart. The Discover version leaves texts without a LocalizedText, buttons without an Image, and Badge, GameObject and Sprite fields empty, so its tests have to patch things up by hand. I want one shared way to wire a component as its prefab would, and one shared way to build a sized table, used by all three suites.

Right now DiscoverTests has its own `Wired<T>(GameObject root)`. It adds the component and gives each public field that is null, of a type in the UnityEngine.UI namespace, a new child with that component, parented with plain `SetParent`. Texts get no LocalizedText, buttons get no Image, and Badge, GameObject, RectTransform and Sprite fields stay unset. SocialTests has `Wire`, which does add LocalizedText to texts and an Image to buttons, recurses into badges and fills GameObject fields. ConsumeTests has `Inspect`, which knows about Sprite, LocalizedText, TimerLayout, Selectable and RectTransform. These are three answers to one question, and the Discover tests pay for the weakest of them. The PopDetail setup has to tack an Image onto `likeButton` itself, because the test later reads `likeButton.GetComponent<Image>().sprite`.

The fix is to move a single `Inspect<T>(T c)` into JobTest that is the union of the three. Any public field still unset gets a child named after the field if its type is a UnityEngine.UI component, a LocalizedText or TimerLayout, a Badge, a GameObject or a RectTransform. A Graphic type is added directly. The text-bound kinds sit on a Text, and anything else sits on an Image. The field's own type is then added on top unless it is already present. Any Text child also gets a LocalizedText. A Badge is inspected in turn. A Sprite gets a blank 2×2 one. The unset test should be `f.GetValue(c) as UnityEngine.Object != null`, so that Unity's destroyed-object null counts as unset. I'm taking the existing Inspect's name and its component-first signature, not Discover's GameObject-first one. It lets the helper wire a component that is already there, such as `tabBar` or `list`, and it matches what Social and Consume already call. The Discover call sites become `Inspect(root.AddComponent<X>())`.

There are edge cases to check. Children should be parented with `SetParent(..., false)`, because Discover and Consume currently keep world position and Social's `Child` does not. A RectTransform field only works because every child gets a Graphic first, which turns its Transform into a RectTransform. The Badge recursion ends only if Badge has no Badge field of its own, which is probably true but worth confirming. Sprite fields used to get Consume's `Art()`; a blank created sprite should be enough for anything that only needs a non-null sprite.

The table builders are the same kind of duplicate. Discover builds a "TableView" ScrollRect sized 1080 by 1500 with a bare "Content" transform. Social builds one 1080 by 1920. Consume builds one 1080 by 4000 with an Image as content. A shared `Table(parent, name, width, height)` in JobTest that returns the TableView covers all three. The callers keep their own sizes, and Consume's two-argument `Table` becomes a thin wrapper. Content becomes a plain RectTransform child. I should check that nothing in Consume depended on content being an Image.

JobTest then needs `System.Reflection` and `Prinovio` imports. Social's `Wire` and Consume's `Inspect` go away, and their callers move to the shared version. With buttons now carrying Images, the PopDetail prefab no longer needs its manual Image. The `Wired<Badge>` on the AutoSnap badge becomes an Inspect of a Badge added to the "Badge" child.

For tests, the existing suites should pin this down. The Discover PopDetail test must still see `detail.likeButton.interactable`, the views count "5" and the "btn-liked-author" sprite on the button's Image, all without hand wiring. PopInfoBar must show its localized likes text, which now relies on the LocalizedText that Inspect adds. Social and Consume must pass unchanged, since this behaviour is a superset of what each helper did before.